Drop the per-console "IsSharing" switch. Whether a package is shared should depend only on that package being marked IsShared. A console-wide toggle adds a second, confusing way to stop sharing. Every console exporting its IsShared packages should write its own MACHINE.xml file.

Right now SharedDatabaseExporter checks SharingSettings.Current.IsSharing before it queries Packages. When the flag is false, it uses an empty List<DataRow>, so the console writes no file for its packages. The class summary documents this too, saying a console that doesn't share has no file. The flag defaults to true, so it only has an effect when someone turns it off. That creates a second off-switch alongside the per-package IsShared column. I want IsShared to be the single control, so the exporter should always run the "where IsShared = 1" query.

Along with the exporter's condition and summary, I need to remove IsSharingSetting and the IsSharing property from SharingSettings. The test that set IsSharing to false and asserted that the own file doesn't exist goes as well. I still need to search the project for other readers or writers of IsSharing, such as a settings UI or import logic, since they would no longer compile. Once the property is gone, a console with no shared packages takes the same path as one with shared packages. A test could pin down what gets written to its file in that case.